The resource-loading helpers that build icons and bitmaps from embedded manifest resources each assign the new object to a local variable and then return that variable on the next line. This is needless noise, and code-style analysis flags it. The helpers should return the constructed object directly. Behaviour must stay exactly the same.

Each helper follows the same pattern. It takes the executing assembly, builds a manifest resource name from the assembly name plus either ".Icons." and ".ico", ".Bitmaps." and ".bmp", or a caller-supplied nameSpace suffix, and constructs an Icon or Bitmap from the stream. It stores the result in a local (icon or bitmap) and returns it inside a try whose catch handles Exception. The local adds nothing. It is never inspected or reused, so inlining the construction into the return statement is a pure readability cleanup of the kind an "inline temporary variable" analyzer suggests.

Because the constructor call stays inside the same try, any failure still reaches the existing catch, and the change does not affect that path. A missing resource would make GetManifestResourceStream return null, and the Icon or Bitmap constructor would then throw. I'm not touching how the stream is handled, only removing the temporary, so there is no semantic difference to test. Existing tests that load a known icon and bitmap should keep passing. The other files in this cleanup probably get the same treatment and need only a quick look for consistency.